The internal name of the setting that tags looked-at players with "[Radio]" does not match the key users see in the config file, "MarkRadioCarrierName". A few other local names are also unclear or misleading. The goal is readable naming that matches the config. The config key, its default and the user-facing behavior must stay the same.

In the plugin class, the field MarkSourcePlayerName is bound to the config key "MarkRadioCarrierName" in the "UI" section, with default true. Anyone who searches the code for the key finds a field with a different name. I'll rename the field to MarkRadioCarrierName so it matches the key. I'm keeping the key and description string exactly as they are, because changing the key would orphan existing users' settings. The field is internal static, so the compiler will flag every reference. The name-suffix patch reads it on every call and needs the new name. I should still search for any other readers.

While I'm renaming, I'll clean up a few other names. The chunk-send loop has a byte offset called "letter", which becomes "offset". The ducking code has "byGroup", a dictionary keyed by MusicDuckFilter, which becomes "byFilter". RadioSession has "mine_", which becomes "isMine". Behavior must not change. A test should confirm that the config file still reads and writes "MarkRadioCarrierName" and that " [Radio]" is appended only when the setting is on.